A number field whose PDF formatting script sets a currency prefix written as a JavaScript escape, such as \u20AC for the euro sign, currently shows the literal backslash sequence. The field should display the real symbol, and the saved value and the page text should contain it too.

The AFNumber_Format pattern captures the currency string from between the quotes and passes it on unchanged. When a form's script writes the euro sign as \u20AC, the format string handed on after "getal:" holds those six characters, not the symbol. The field then shows "\u20AC 1.234,50" in place of "€ 1.234,50". The cause is simply that JavaScript escapes inside the string literal are never interpreted.

I'll run the captured group through Regex.Unescape. It understands \uXXXX and the common backslash escapes, so I don't need a separate decoder. A plain prefix such as "EUR " has no backslashes and comes through unchanged. The format string is still joined with ":" separators, so an unescaped currency containing a colon would be ambiguous; that was already the case for literal colons. The form test should use an escaped euro prefix. It should check that the field displays the symbol, that the stored /V is written as a UTF-16 hex string with the feff marker, and that the extracted page text contains the symbol.